The composition registers the shared AnalyticsClient for disposal twice. Field 75 is just another reference to the client already held in field 74. So disposing the root disposes that client twice. Each disposable singleton should be disposed exactly once, and a test should prove it.

When field 75 is null, the resolution path calls _initializeAnalyticsClient. It then copies _singletonAnalyticsClientM05D04di74 into _singletonAnalyticsClientM05D04di75 and writes field 75 into _disposablesM05D04di at _disposeIndexM05D04di++. The client is probably already registered when field 74 is built, so the same instance takes two slots and is disposed twice. The old comment even admits it "takes another slot." The fix is to drop that extra registration and keep the alias assignment. I prefer this over de-duplicating at dispose time, because that would hide the problem and still waste array slots. I'll reword the comment to say the client is registered when it is built.

The other resolution path, the one using EnsureAnalyticsClient, has the same duplicate write, so it needs the same fix. I should still check that field 74's own construction really registers the client. Otherwise removing this write would leak it. The composition test should read the non-null entries of _disposablesM05D04di by reflection and assert that they are all distinct.